The main window logs through Anotar, a build-time weaving step we are dropping across the UI project. The window should log through NLog directly, with the same messages and the same logger name. The window also has no way to learn its monitor's DPI scale. Pixel-based values such as the title-bar drag areas need that scale to be right on scaled displays.

Right now MainWindow imports Anotar.NLog and logs with the woven LogTo.ErrorException call, for example when setting the window icon fails. It also imports CommunityToolkit.WinUI.UI, which the window probably no longer needs. Other classes are moving to an explicit static NLog Logger field named AnotarLogger. I'll follow that here and create the logger from typeof(MainWindow).FullName, which should probably keep the per-class logger name so existing log filtering still matches. I keep the ErrorException call shape so the catch block barely changes. I still need to check that ErrorException resolves against the NLog version in use, since NLog deprecated it. Removing the Anotar using only works once no other LogTo calls remain in this file.

The drag rectangles passed to appWindow.TitleBar.SetDragRectangles are in physical pixels, but XAML layout works in effective pixels. I'll P/Invoke GetDpiForWindow on the window's HWND and divide by 96, so 96 DPI gives 1.0. That asks the OS for the monitor the window is actually on, which matters when the window moves between monitors. I still need to check that System.Runtime.InteropServices and WinRT.Interop are imported for DllImport and WindowNative. GetDpiForWindow returns 0 for an invalid handle, which would give a factor of 0, so callers should only use it once the window exists. A test should pin down that 96 DPI maps to exactly 1.0 and 144 DPI maps to 1.5. It should also check that icon-setting failures still log under MainWindow's full type name.